Two problems show up in the Facebook example scenes. In MyFacebookTester, "Get Friends" prints the type name "System.Collections.ArrayList" under data instead of the friends themselves, so the friend names from the data file never appear. The FileInspector scene should list only the game's own files on the phone, and every listed entry should be a file that actually exists there and can be opened. Both matter because these scenes exist to show the player's data on the device, and today that data is hidden or wrong.

The friends printer in MyFacebookTester walks a hashtable's entries. It decides whether a value is a list by calling Boo's RuntimeServices.EqualityOperator to compare the value with typeof(ArrayList). A list is never equal to a Type object, so that branch never runs. The ArrayList falls through to the generic formatting and prints as its type name. The fix is a plain type test, dictionaryEntry.Value is ArrayList, so the list branch runs and prints each friend. I keep the rest of that loop as it is.

For the test, I can't pin the full output string, because the order of a hashtable's keys varies between runs. I will assert only the stable prefix ending in "data: ", then check separately that one known friend from the data file, "name: Mia Lopez", shows up in the last screen.

For the FileInspector, the test should run the scene against the same saved phone state the Facebook login left behind, passing facebook.Save. That way there are real files to list, and the test moves below the facebook and tester runs. I add a show step after clicking Show. Then I take the lines after "button: Hide", strip the "button: " prefix, and assert that each one exists under inspector.Save. Passing the entry name to Assert.True means a failure names the bad entry. I still need to look at how the inspector builds its list today. Probably it includes paths outside the game's data folder, or entries that are not plain files. The scene has to be changed so that only readable files of the game appear. The Test Dialog check on stderr stays as it was.